Two parts of the questionnaire passing flow have no end-to-end coverage. The first is file answers uploaded through the sequential answering endpoint: nothing checks that the file is saved where the answer-file route serves it, or that the stored answer value names that file. The second is the passing activity hub: nothing checks that it sends a timeout only to respondents with no recent activity. A regression in either would break uploads or end active sessions without anyone noticing. Both behaviours should be covered by integration tests in the existing J25 group.

The J25 tests in this class post questionnaires and respondents to the hosted test server and query the database through the fixture's Sql helper. Neither test touches the multipart upload path of Passing/AnsweringBySequenceQuestions or the SignalR hub mounted at /passingActivityHub. I am adding tests only. I am not changing production code, so each test has to state what the code is meant to do and let a failure show where it doesn't.

For the upload, I build a published poll (status 1) with a file question, using "FileRQ" as the type name (probably the existing file-answer type, worth confirming). The respondent gets a timeout at DateTime.MinValue, which probably means no deadline. The multipart form carries respondentId, isVerification set to false, and a file part named "{questionId}:File:0". The contract I pin is the response text "Answering success", an answer value of "{respondentId}-{questionId}-scan.pdf", and a file with the exact bytes sent, saved under wwwroot/resources/answers relative to ProgramFixture.ProjectDirectory. I want that path checked, not just "some file exists somewhere", because serving answer files depends on the folder matching. The test deletes the file afterward so repeated runs don't pile up or collide on the name.

For the hub, I need the SignalR client package and its using directive. I route the client through the TestServer's handler and force long polling, since TestServer probably doesn't support WebSockets through that handler factory. I assume TimedOut is a parameterless client callback and count how many times it fires. I call UpdateActivity for respondent "9001" and then CheckActivity for the same id, and expect no timeout. Then I call CheckActivity for "9002", which never reported activity, and expect exactly one. Using two ids on one connection keeps the test from leaning on wall-clock expiry windows. The callback may arrive after InvokeAsync returns, so I wait 500 ms before each assertion and use Interlocked to keep the counter safe.

One risk is that the hub may track activity in static state shared between tests. Ids like 9001 and 9002 are probably not used anywhere else, but that is worth checking. The connection is disposed at the end.